The serializer cache behind CreateSerializer fails when two requests ask for a serializer for the same type at the same moment. Both calls find nothing cached, both build a serializer, and the second add throws, so the operation fails intermittently under load. Concurrent calls should be safe. For any given type, every caller should get the same cached serializer. The first-time lookup must never throw just because another call won the race.

Both CreateSerializer overloads use the same pattern on the shared dictionary returned by Serializers.GetSerializers(). They call TryGetValue keyed by type.ToString(). On a miss, they construct a DataContractSerializer and call Add. The existing comment says Add is only acceptable because TryGetValue just reported the key absent. That holds for a single thread, but not when two service calls reach the method together. Both can miss, and the second Add then throws for a duplicate key. The dictionary is probably a plain Dictionary (it exposes TryGetValue and Add), and that is also unsafe for unsynchronised concurrent reads and writes, not only for the duplicate add. I still need to check that GetSerializers always returns the same instance, because that is what makes it usable as the lock object.

The simplest fix that keeps the existing check-then-add logic valid is to wrap the whole lookup, construction and add in a lock on that dictionary, in both overloads. Switching to a concurrent dictionary would mean changing what GetSerializers returns, and other code may rely on that type. An indexer assignment would hide the race but still build duplicate serializers and leave reads unsynchronised. Constructing a DataContractSerializer inside the lock briefly serialises first-time callers, which is acceptable because it happens once per type. A test should call both overloads from many threads for the same new type and assert that none throw and all receive the same instance.